A fog-level trigger with checkWithinRange turned off never fires. The out-of-range branch tests a condition that no fog value can satisfy for a normal range. Such a trigger should fire when the room's fog is below or above its fogRange.

In the fog trigger, the branch used when checkWithinRange is false tests `currentFog <= fogRange.x && currentFog >= fogRange.y`. For an ordinary range where x is less than y, no value is both at or below the lower bound and at or above the upper bound. So the "outside the range" case never enters, and its hasEnteredIntoRange handling never runs. The fix is to invert the within-range test properly: fire when `currentFog < fogRange.x || currentFog > fogRange.y`. With strict comparisons, a fog value exactly at either bound counts as inside, which is the complement of an inclusive within-range check. I should confirm the within-range branch really is inclusive so the two cases don't overlap.

The test enters a room and adds the trigger with checkWithinRange false and fogRange (0.5, 1). It attaches an ActionGiveItem for ITM_Spring with ShowPlayer off, then runs until the spring count goes up by one. This relies on the room's fog probably sitting below 0.5, which I should check.